The dialog tests cover folder choice, but nothing checks that the "apply rules" dialog actually does its job. If someone opens it on a folder, checks a rule and presses Apply, the matching messages should end up where the rule sends them, and the rest should stay put. Today a regression there would go unnoticed until a user saw mail left in the wrong place. I want a dialog test that drives this end to end on a real folder with real messages and a real filter rule.

The dialog test class already exercises folder selection through Answer, Find and Click from the shared dialog support. It has no case for formApplyRule, and no helper outside the search tests can put mail into a folder. The search tests carry a private add method that parses a short RFC 822 text into a MailItem. Instead of copying it, I move it into the shared support as AddMail and have the search tests call it, so both suites build messages the same way.

For the test itself I create a fresh mail folder with an "Invoices" child and add two messages, one from alice and one from bob. I build the rule through UIRule, as the wizard would: from alice, move to the Invoices path. I turn it into Sieve with ToSieve(SieveConversionOptions.NoSpam) and register it through RuleManager.Instance.CreateRule as an all-accounts filter rule. The name includes the folder's name, and that name is unique per run. This probably keeps the rule from clashing with others in the shared rule store. Because that store outlives the test, I delete the rule in a finally block, so a failing assertion does not leave it behind for later tests.

In the dialog I find the CheckedListBox named listRules and check the item at the index of the rule object. This assumes the list holds Rule instances, which I still need to confirm. Then I click buttonApply. Afterwards the test should pin down both sides: the source folder holds only "Lunch", and Invoices holds only "Invoice 7". A rule that moved nothing, or moved everything, then fails.